The account calls (sign-up, log-in, fetching the user, sending launch stats) each carry their own copy of the request setup and the renew-token-then-retry flow. The same header setup is repeated in the provisioning and app-preference calls and in the shared path the other services use. The copies must be kept in step by hand, so a change to the SDK's header fields or to error handling can reach one place and miss the rest. The account calls should behave the same as the other services, with one definition of the headers and one retry flow.

Today the account service has its own private static NewRequest(path, token). It adds the Accept header, the session token when one is given, the application id and the SDK version, then builds the URL from FAS.SchemeHttps, FAS.Host and the path. Its Send(path, body, onUser, callback) checks client.AccessToken.IsValid(). If the token is not valid, it calls ReLogIn and then calls itself again, or answers with Error.ErrorCode.NotLogIn. After that it builds the request, treats any Status other than Success as an Error, parses a User, and uses Get or Put depending on whether the body is null. This is the same sequence ServiceCall.Send runs for the leaderboard, match-making, messaging, storage, stats and sticker services. ServiceCall also builds the same headers inline, and the provisioning helper has a third copy without the token.

The cause is plain duplication. Nothing is broken yet, but every header change has to be made three times, and the retry logic exists twice. I want one request builder and one retry path. The account service should run on that path like the other services do.

I will add a public static NewRequest(url, token) to ServiceCall. It takes a full URL instead of a path, because the provisioning call goes to FAS.ProvisioningEndPoint and not to FAS.Host. It adds the token header only when the token is non-null. ServiceCall.Send will use it with client.AccessToken.Token. The provisioning and app-preference calls will pass null, which gives the same headers they send now. SignUp and LogIn keep calling WebClientRunner.Post directly with a null token, so the header logic moves but their flow does not change. I am not routing them through ServiceCall.Send, and there is a reason. The renewal step there probably leads back to ReLogIn, which calls LogIn. If LogIn itself went through the renewal check, an expired token could loop. Keeping LogIn on a bare request avoids that.

The account Send becomes a thin adapter. It picks WebClientRunner.Get when body is null and WebClientRunner.Put otherwise, hands both to ServiceCall.Send, parses User from the text passed to done, and sends the fail Error to callback with a null user. Since ServiceCall.Send already calls Json.Serialize on a non-null body, the body parameter changes from string to object. SendStats then passes the dictionary itself instead of a string it has already serialized, so it is not encoded twice. onUser (setting client.User) still runs only when parsing succeeds.

There is one behavioural edge to check. The old Send treated any response with Status equal to Success as an answer to parse. ServiceCall's description says only a 2xx body goes to done and anything else goes to fail. These are probably the same, but I want to look at how WebClientRunner sets Status for non-2xx replies before I rely on it. The renewal in ServiceCall.Send also needs a look: it should call the same ReLogIn and report NotLogIn on failure, as the old private path did. Its summary comment should list the user's account among the services it serves.

Tests should pin down the following. The header set and URL of each request stay the same: no token header on sign-up, log-in, provisioning and app preference, and the token present on account calls. A null body issues a GET and the stats call issues a PUT whose JSON is unchanged. An invalid token triggers one relogin and a retry, and a failed relogin produces NotLogIn with a null user. client.User changes only on a successful parse.